The sales plan page only shows planned quantities. Managers and the company also need to see what was actually sold: for a given year, how much of each product was delivered in each month. This should cover one manager and the whole company, with a 总销售 (total sales) row. It should use the same grid layout as the plan, with the 12 months and a yearly total, so plan and actual sales can be compared side by side. Only approved delivery notes from the chosen year should count. Other years and unapproved notes stay out.

The page can already build the plan grid as XML. It starts a rows element, adds one row per product with a name cell, 12 month cells and a total, and wraps the result in an XML declaration. Nothing yet reads actual deliveries, so there is no history to show against the plan. The delivery data comes through the views v_salesub and v_salesum. I expect v_salesub to give per-product weights by manager and month. I expect v_salesum to give the overall sold weight, which belongs in the 总销售 row. Both carry a deliver_date of the form year-month.

I want two entry points, one per manager and one for the company, and a single grid builder they share. For a manager, I take product_id, deliver_weight and deliver_date from both views. I filter on manager_id and on deliver_date like the year followed by "-%", and combine the two with union all. For the company, I sum v_salesub by product and date. I sum v_salesum by date only and give it product_id -1, so it lands on the total row. The year comes from Convert.ToDateTime on the date parameter.

The manager id and year come from the request. The existing code builds SQL by string concatenation. I would rather pass them as parameters, so I need SQLHelper.Query to accept SqlParameter values and hand them to the command instead of null. This file then needs System.Data.SqlClient. The request routing that calls the two new methods, and the view definitions themselves, also need to be in place. These are outside this file and probably still need a look.

The shared builder reads the product list through DBConn, the same way the plan grid does. It puts a synthetic '-1' 总销售 row first, followed by the non-deleted products ordered by product_id. For each product and each month from 1 to 12, it looks for a data row whose deliver_date equals year + "-" + i exactly and whose product_id matches. That comparison has no zero padding, so it depends on the views producing dates like "2024-3". Empty months get a single space, as in the plan grid. Month cells show the weight string as the view returns it. The total cell goes through Dictionary.Precision only when the sum is above zero. A year with no sales must still produce a full grid of blank cells. The grid assumes one row per product and month, because a second matching row would overwrite the cell while still adding to the total.

A test should load a few approved delivery notes in the current month for two managers. It should add one note from last year and one unapproved note, then check several things. Manager 1's grid should show 50.00 in the total row, with 30.00 and 20.00 on the product rows in the current month's cell and the same numbers in the yearly total. The company grid should show 45.00 for the product both managers sold. Last year's 7.00 should appear only when the date moves back a year, and the unapproved 99 should never appear.